The parameter-packet dispatch picks handlers by the bare numbers 1, 2 and 3, so a reader cannot tell which parameter each case is for. The cases should plainly say firmware/model, GPS interval and GPS accuracy, with dispatch behaviour unchanged. This fits the wider cleanup of magic literals.

When a packet of type Parameter arrives, the code switches on e.packetParameter.ParamNumber. Case 1 goes to parameterFirmwareReceivedHandler, case 2 to parameterGpsIntervalReceivedHandler and case 3 to parameterGpsAccuracyReceivedHandler. Only the handler names hint at what each number means, and nothing ties these numbers to the values the device protocol defines. Other files in this cleanup already swap literals such as the database file name, the waypoint codes and the email subjects for named constants. I will do the same here with named constants on the Packet class for the model request, the GPS acquisition interval and the GPS threshold accuracy.

Because these are C# case labels, the constants have to be compile-time consts. Their values must stay 1, 2 and 3, or incoming packets will reach the wrong handler. I also need to check that the request-building code uses the same values. A test should send a parameter packet with each of the three numbers and confirm the matching handler fires, and that any other number fires none of them.